The event grid's delete button and the width-resize logic are tied to column positions 6 and 5. If the designer's column order changes, clicking a different column could delete an event, and resizing would stretch the wrong column. These should follow the intended columns whatever their order.

Today the cell-click handler treats a click on column index 6 as a delete request. That works only because btDeleteEvent happens to be last in the designer's AddRange order, and the comment there warns about exactly this. Event_SizeChanged does the same thing with dgEvent.Columns[5], assuming that position is EventContent. If someone reorders or inserts a column, the delete confirmation would fire from some other column, and the extra width would go to the wrong one.

Both columns are already designer fields, so I can compare e.ColumnIndex against btDeleteEvent.Index and set EventContent.Width directly. Looking columns up by name string would be another option, but it still breaks silently on a rename, while the field references are checked at compile time. The 378 offset stays as it is; it is the sum of the fixed column widths and does not depend on column order. I'd test that after reordering the columns in the designer, delete still triggers only from the delete button and resizing still widens only EventContent.